The Mongo-backed storage service hides its own failures. If initialisation throws, the error is only logged and the status stays at NotInit, so subscribers can't tell a broken database from one still starting up. The inserts for PSR positions, GLONASS and GPS ephemerides and satellite range details are started and never waited on, so a failed write never reaches the surrounding error handling. Disposal also lets queued work start after shutdown begins. Init failures should show up as an alarm status, write failures should be handled where they happen, and disposal should stop pending work before releasing resources.

Right now the Init method sets Status to Work only after every check and creation succeeds. Its catch block just logs "Mongo Init error". Status never moves to Alarm, so anyone watching the status stream sees NotInit forever and can't distinguish a failure from a slow start. The fix there is direct: set Status to Alarm in the catch before logging. The existing comment above the Work assignment needs updating to say an exception leads to Alarm.

The insert paths share one flaw. InsertOneAsync on _psrPositions, _gloEphemeris and _gpsEphemeris, and InsertManyAsync on _satelliteDetails, are fire-and-forget. Each sits inside a try/catch, but that catch only covers building the document, and a failed write is silently dropped. I could make the whole chain async, but these methods are synchronous and probably run on pool tasks already, so reworking their signatures would spread into callers I still need to check. Calling .Wait() on each task keeps the shape and makes write errors land in the existing catch. The trade-off is that the pool thread blocks for the duration of the write. That seems acceptable given the work is already off the caller's thread, though the blocking is worth keeping in mind. A failure from Wait arrives wrapped in an AggregateException, but the bare catch blocks take anything, so that is fine.

There is an edge case in the range-information path. If packet.Satelittes is empty, the sats list is empty too, and it would be passed to InsertManyAsync. As far as I know the driver rejects an empty batch, and once the call is waited on that would surface as an error for a packet that simply has nothing to store. So I'll guard it with sats.Count > 0 and skip the insert otherwise.

In Dispose, the source is disposed without being cancelled first. I'll call _cancel.Cancel() before disposing it, so queued work that checks the token doesn't start. Tasks already running can still touch Status after _onStatusChange is disposed. Cancelling doesn't fix that, and the comment should say so honestly. Tests should pin down that a failing Init publishes Alarm, and that a write failure goes through the catch path rather than being lost. They should also cover that an empty satellite list produces no insert and no error.